In the ERP selection dialog, picking a tree node that gets expanded rebuilds the whole tree and throws away the drill-down the user just opened. Separately, the tree's item list fails when no element cache is set. Expanding should keep the tree, and a missing cache should yield an empty tree.

When a tree item is selected, the setter marks `_selectedTreeItem.IsExpanded = true` in one branch. Then it falls through and always raises `OnPropertyChanged("AppList")`. That rebuilds the tree from scratch, so the new expansion state is lost and the user never sees the children. The clean fix is to return right after expanding, inside that branch. The notification then still fires for every other selection, which is probably where a refreshed list is actually wanted. I'd rather not drop the notification altogether or move the expansion after it, because a rebuilt collection would not carry the flag anyway.

In the `AppList` getter, a null `ElementCache` is only logged, and execution carries on to code that later calls `GetMgmtApplications`, which needs a non-null cache. I'll keep the log but return an empty `ObservableCollection<ERPTreeItem>` right away. Tests should cover three cases: selecting an expandable node leaves it expanded and raises no `AppList` change; selecting any other node still raises it; and a null cache gives an empty list with no exception.